The batch room finishes command (批量房间装饰) has no coverage in the creator test suite. Its window is supposed to turn every placed room in the document into a room component, level by level, and to assign each component to the storey its room sits on. Nothing currently checks this, so a regression could quietly attach rooms to the wrong storey or drop the rooms on one level. I want a test that runs against a small two-storey model with one room per level. It should confirm that both rooms become room components named 房间, each on the storey of its own level.

The test file already covers other creation commands, such as the roof from a slab, which ends up as a WuMian instance named 屋面. Each one builds a StandInProject from an inline XML model and then queries project.Model.ModelComponentManager. Batch room finishes has no test of its own. The command's work lives in FangJianAutoCreationViewModel.Create, which probably loops over RoomComponents for each level. The view model is tied to its window, so I call RoomComponents directly: FindRooms with the document, a null filter and the level id, then Create with those rooms and null for the last argument. I run this once for every Level that a FilteredElementCollector returns, the same way the window would.

The model has two levels, 1F at elevation 0 and 2F at 3000. Each has one room with a closed loop and a height, so FindRooms has something to pick up on both. Using two storeys is deliberate. With one level, the test could not catch rooms being tagged with the wrong layer, or FindRooms ignoring the level id and returning every room. If that happened, the second pass would probably produce duplicates, and the comparison of layer ids would fail on count.

For the checks, I fetch all FangJian component instances and sort them by Instance.Id.IntegerValue, so the order matches creation order. I then compare the sequence of ComponentDef.LayerId against project.Storey("1F").Id followed by project.Storey("2F").Id. That pins both the count and the level-to-storey mapping. I also assert that every def is named 房间. The test needs a using for the ZhuangShiCreators models namespace to reach RoomComponents. The class is disposable so the project is released after each run.